The camera intro sequence is driven by a GameManager field called `a`. The name says nothing about what the value means, so the camera script, the tests and the scene-driving script are hard to read. The field should have a descriptive name that says it tracks the intro stage.

GameManager has a public int `a`. CameraSettingScript sets it to 1 at startup. Update frames Enemy1 when it is 1 and Enemy2 when it is 2. At 3 it starts the waittostart coroutine and moves the value to 4, so that branch runs only once. A comment has to explain what the numbers mean because the name doesn't. I'm renaming the field to IntroStage. That states the purpose directly and keeps it a plain int, with the same values and the same behaviour. I'm not making it an enum, because that would touch every comparison and the existing comment for no behavioural gain.

Because the field is public, every reference has to move with it. That covers CameraSettingScript, the JobTests assertions, and this driver script, which sets the stage before each Step. I'm also relabelling the Step labels from "a=N" to "stage N" so the printed output reads the same way. Other uses of `a`, for example from scenes or other scripts, probably still need a check. The existing tests already pin the stage 1, 2 and 3 camera targets, so they should pass unchanged once they use the new name.